In the powerup script, the field that drives the pulsing glow in the activated state is named `val`. The name says nothing about what it holds. Readers have to trace the update loop to learn that it is the shared phase of the two glow animations. Please give it a name that states its purpose, with no change to how the glow behaves.

In Powerups_Main_Script the float field `val` is used only in the activated branch, where PowerUp_Visual_State == 3. There it grows by Time.deltaTime * 0.5f each frame and sets the scale of both glows. Glow1 lerps between the low and high scale using Mathf.Repeat(val, 1.0f), and Glow2 uses the same value offset by 0.5. So `val` is a phase that wraps every two seconds, and a nearby comment already says as much. A nondescript name sitting beside Lerp_ISin_Val and Lerp_Val makes it easy to confuse the three. I'm renaming it to `glowPhase`, which fits the comment. I'm only renaming it, not moving it into a local or resetting it between states, because those would change behavior.

The arithmetic, the 0.5 rate, the half-cycle offset and the Repeat wrapping all stay identical, so the glow should look exactly as it does now. The field is private by default and is probably referenced only in this branch, but I'll search the file to confirm that no other state reads it. Because the field isn't serialized, the rename shouldn't disturb any saved scene data. A quick check is enough here: confirm the project compiles and that an activated powerup still shows the two glows pulsing alternately.